In the ruble certificate draft editor, the account number shown for the selected draft can be wrong. Today it is taken from the DS_RUB row at the same position as the item picked in the parent FrmSPR_RUB list. If those rows and the list are ordered differently, the account belongs to another draft. The account should always come from the chosen draft's own record.

Read_SPR_RUB_PROJECT fills tbNumberSpravki from aSPR_RUB_ID at FrmSPR_RUB.FCombobox.SelectedIndex. It then picks cmbNumSchet using N_SCHET from DS_RUB.Tables(0).Rows at that same index. The existing comment admits the weakness: both aSPR_RUB_ID and the DS_RUB rows must match the list order. The draft id comes from aSPR_RUB_ID, so I only need that array to line up with the list. For the account I can drop the positional access to DS_RUB and look the row up by key. A Select on "SPR_ID_PROJECT = " plus that id, taking element (0), finds the row whatever its position. I'll rewrite the comment to match.

Some conditions still apply. An item must still be selected in FCombobox. SPR_ID_PROJECT needs to be a numeric column of that table, which I should confirm, and the id must be present there. If no row matches, (0) throws where the old code quietly used a neighbour. A test should load DS_RUB in a different order from the list and check that the draft's own account gets selected.